In the level-complete handler of GameComplete, the branch that grants the 20-coin completion reward stores the running coin total in a local variable with the vague name `val`. The local should say what it holds, so the reward logic reads plainly. Coin behaviour must not change.

When `isLevelFailed` is 0, the code reads `GameConstants.totalCoins` from PlayerPrefs with a default of 0 and adds 20. It writes the result into both entries of `totalCoinsText`, plays the coin count sound, logs the total, and saves it back. All of this goes through a local called `val`, which says nothing about its contents and sits awkwardly beside the comment that explains the 130-to-150 example. I'm renaming it to `coins`. I considered folding the read, add and write into fewer statements, but that is more churn than a naming cleanup needs.

Nothing else changes. The PlayerPrefs key, the increment, the sound call with argument 1, and the log text stay as they are. The skip branch and its `ConsoliGSSUtills.logScreen` call are untouched. The local is scoped to this block, so no other code refers to it. The only check worth making is that a stored 130 still displays and saves as 150 after completion.